Converting an analysis model for the Excel workbook fails or writes a bad workbook when the model has no project information or no model information. Models that lack these should still export: the missing header items are simply left out, and the rest keeps its order.

Right now the conversion always builds an array that starts with excelProjectInfo and excelModelInfo. After that it concatenates the mapped structural objects and then the results, and sends every element through Explode. The mapped objects are already filtered for null and ProxyBase, but the two header items are not. When a model carries no ProjectInformation or ModelInformation, the mapped value is probably null. That null then reaches Explode and the writer, which likely throws or writes an empty row.

I'll filter out nulls on the combined sequence, just before SelectMany(Explode). I could guard each header item separately, but one filter at that point covers both, and it leaves the documented order untouched: info first, then structural objects, then results. I'll also change the comment to say the info comes first only when the model has it. The caller already adds ModelInformation when it is missing. A test should write and read back a model without project information and confirm the export succeeds. A round-trip of the House model should also keep its objects, names and references.